The printed summary report (minimum/maximum/average per parameter) comes out unreadable. Every line is drawn on top of every other at the same place in the page's top-left corner: the heading, the rule line, the column header and the six parameter rows (humidity, CO, voltage, the two temperatures, light level). The printed result is a black smudge. Each line should sit on its own row, in the same order, so the values can be read from the paper. The recorder report has the same overlap and needs the same fix.

In the summary printing code, every g.DrawString call uses the point (10, 10). The code even says so in its own comment, "All lines are drawn at the same point". So the translated "MinMaxAvg" heading, the underscore rule, the Parameter/Value header and the rows built from rg[0] through rg[5] are all drawn over each other. Nothing advances the vertical position between calls. That is the whole cause.

The smallest fix is to compute one line height with drawFont.GetHeight(g) and place each string at 10 plus a multiple of it. The heading is tricky: its text starts with "\n", so the first drawn call already covers two lines, a blank line and then the title. That means the rule goes at 2 line heights, the header at 3, and the six values at 4 through 9. Joining everything into one string with newlines would also work, but it changes how the report is put together. Keeping one DrawString per line stays close to the existing code, and the lines remain easy to tell apart. I leave the x position of 10 and the space padding between label and value as they are. Column alignment is not what this task is about.

The recorder report in a sibling printing class has the same defect: the header and every data row are drawn at (10, 10). There the header text can take several lines, so a fixed multiple would guess wrong. Instead I measure it with g.MeasureString, start the rows just below it, and step down by the font's line height after each row. I also want a small example program that prints both reports, so the output can be checked by eye.

A test should print through a PDF printer queue, extract the text with layout kept, and assert that each expected line shows up as its own line in order. That means the heading, then the rule, the Parameter/Value header, and each translated label followed by its value. The test must not find them merged into one line. Page overflow does not matter for ten lines. The recorder rows could in principle run past the page bottom with many readings. Paging is a separate concern, so I leave it out here.